This sync agent's main form has picked up some readability clutter, and it should be cleaned up without changing behaviour. The SQL server name property reads and writes its file through a variable called tokenFilePath. Several export loops name the resolved business partner item. The item sync names a boolean activity flag item. One catch block has a redundant conditional rethrow ahead of an identical unconditional one. Several places store a fetched result in a temporary only to copy it into a field on the next line. Misleading names make the export and sync code harder to review and easy to misread.

The SqlServerName property looks for sql_server_name.txt first one directory above the executing assembly and then under ApplicationData\DorleFen. In the second case it writes the value back through the setter, which always targets the assembly-relative path. Both the getter and the setter hold that path in a variable called tokenFilePath. That looks copied from the token-handling code, and anyone reading it could think the token file is involved. Renaming it to sqlServerNameFilePath in both accessors makes the property say what it does. The paths, the lookup order and the write-back stay the same.

The three export routines (bank statement closings and the two payment paths) call businessPartnerCreator.GetBusinessPartner and keep the result as item. In a form that also deals with product items, that name is a trap. The comments stress that the bank statement path tolerates a null partner with ?. while the payment paths dereference directly, and a generic name hides that difference. I will rename it businessPartner everywhere and keep the null-conditional only where it already exists. I must not add ?. to the payment paths, because that would change behaviour. The same goes for the item sync: the out variable from itemActiveStatuses.TryGetValue is a bool saying whether the server has the code active, yet it is called item. Calling it activeOnServer makes the condition "activeOnServer || prices.Count != 0" read like the comment above it. The defaulting to false on a missed lookup stays as it is.

In the request retry catch block, "if (isRetry) throw;" is followed directly by an unconditional "throw;". Both paths rethrow the same exception in the same way, so the conditional does nothing, and it suggests retries are handled differently when they are not. I will delete it. isRetry is probably still used earlier in that block for deciding whether to retry, so the parameter itself stays. I will check that before deciding it is still needed.

The license, business-year and pending-export loaders each await MakeRequest into a local and then assign the local to _licenses, _businessYears or _pendingExports. The three closing inserts likewise await InsertWithInt32IdentityAsync into recNo and then set insertRow.RecNo. I will assign directly. An exception thrown by the await still leaves the field or RecNo unassigned, just as before, so the failure behaviour does not change. The statusUpdates that follow read insertRow.RecNo, which is already set by then.

An alternative would be to pull the repeated BankaZR construction into a shared helper, since the three loops look similar. I am holding back from that. The null handling differs between them, and so do the JeZR and OznakaLeta logic, so a merge would be a real behaviour change that needs its own review. Since no other file changes, each rename has to stay inside its own local scope. I will check that the new names do not shadow anything already in those scopes, for example an existing local called businessPartner, or the item variable used elsewhere in the item sync loop.

Tests should pin down what must not move. The SQL server name getter should still prefer the assembly-relative file and otherwise copy the ApplicationData value back to it. A bank statement closing with an unresolvable partner should still be written with null name and code. An item that the server does not know and that has no prices should still be skipped. A failed request should still rethrow the original exception whether or not it was a retry.